Several names in the drawing code say something other than what they do, and that makes the arc and bearing paths hard to follow. The two methods behind the tapered roller bearing entries (円錐ころ軸受 表 and 裏) are named after thrust rollers. The field that holds the arc's start angle from arcStartNumeric is called ShankTopFactor. The green guide-line colour field is misspelled "guid". Each name should say what it does: tapered roller front and rear, the arc's start angle, the guide colour. Drawing output and control behaviour must stay exactly the same.

In this file the guide passes set linePen.Color from guidColor before drawing the dot-and-line pattern around the cursor. The two 円錐ころ軸受 cases call ThrustRollerO and ThrustRollerU, although those methods only forward to TaperRoller with 1f or -1f. The arc case reads arcStartNumeric into ShankTopFactor and compares it with EndAngle. If the two are equal, it adds one degree to the end. If EndAngle ends up above 360, it takes one degree off both. It then writes both values back to the numeric boxes and multiplies by 0.01745f to get arcStart and arcEnd. So ShankTopFactor is simply the start angle in degrees, and its name says nothing about that.

I'm treating this as a rename with no behaviour change. I could add a separate start-angle field and leave ShankTopFactor for whatever "shank" meaning it once had. But every use I can find treats it as the start-angle partner of EndAngle, so a second field would just be two names for one value. Form1 is a partial class spread over several files, so the field, the colour and both method names must change together everywhere. That covers the declarations, the other dispatch switch with the same bearing cases, the hard-coded angle pairs in the part routines, and the reset block that zeroes it with EndAngle. Any use I miss fails to compile rather than misbehaving, which makes the sweep easy to check. Nearby I'll also correct the doc comment on sign, since it talks about page orientation while the field appears to be an X mirror factor.

Behaviour a test should pin down: the arc case still pushes the end one degree forward when start equals end, still pulls both back one degree when the end goes above 360, and still writes the adjusted values into arcStartNumeric and arcEndNumeric. I'm leaving the conversion constants as they are (0.01745f here, 0.017450f elsewhere). The taper front and rear entries should still draw with opposite orientations, and guide lines should still be green.